The scheduling module's view model still uses the old entity model namespace `DraviRaEFModel` and its context type `DraviraDbContext`. The data model is now exposed as `CSBeHereEFModel` with the context `CsbehereDbContext`, and the job implementations and import/export library are moving over to it as well. This module has to build against the same model again. Refreshing the job list, removing jobs and starting the Quartz scheduler from its database connection string should all keep working as they do today.

This class keeps a `DraviraDbContext` field. On refresh it disposes the previous context, creates a new one, loads `scheduledjobs` and wraps the tracked local entities in `JobVM` items, so later edits go through that same context. The static scheduler setup passes `DraviraDbContext.SqlConnectionString` to `QuartzScheduler.BuildScheduler` along with the "quartz" config section. `RemoveItemsFromDB` is an override that takes the context as a parameter. The model now lives under `CSBeHereEFModel` as `CsbehereDbContext`, so every reference to the old type has to move.

This is a rename, not a behaviour change. I swap the using directive and each occurrence of the type: the field, the constructor call, the static `SqlConnectionString` access and the override signature. The dispose-then-recreate pattern stays exactly as it is. A wrapper or alias over the old name would only postpone the cleanup and leave two names for one model. The override signature probably has to match a base class declaration, so the base (and whatever generic list view model declares `RemoveItemsFromDB`) still needs a look to confirm it also takes `CsbehereDbContext`. Otherwise this won't compile. I also need to check that the new context still exposes `scheduledjobs` and `SqlConnectionString` under the same names. The main check is that the solution builds. A smoke test should load scheduled jobs and delete one through the new context, and the scheduler should start against the connection string.